The generated chart value types, such as VCLabel and its siblings VCLabelToken, VCLegendElemRgn and VCLabels, are cluttered. Almost every method stores its result in a local called `_the_result` and then returns it on the next line. This doubles the size of each setter and equality helper and makes the classes tiring to review and diff. I want these methods to return their values directly. Behaviour must stay exactly the same: validation, construction, equality, string output and cloning.

Right now every factory and setter in VCLabel follows one pattern. It validates where needed with SchemaException.ensure, builds a fresh VCLabel into a `_the_result` local, and returns that local. The same pattern appears in Equals, eq, each per-field helper (eqX through eqIsHidden), the string builder's final sb.ToString(), and the MemberwiseClone override. The local is never read twice, never inspected, and never changed between assignment and return, so it adds nothing. The name itself is unclear in intent. Removing it shortens about two dozen methods by one line each and makes the actual expression the first thing a reader sees.

The cause is purely stylistic, so the fix is a mechanical rewrite. Each `T _the_result = expr; return _the_result;` pair becomes `return expr;`. I considered going further, with expression-bodied members or folding the eqX…eqIsHidden helpers into eq. I'm rejecting both. Expression bodies would change the shape of every method and depend on language version support I'd rather not assume here. Inlining the helpers would lose the per-field comments, such as the NaN and signed-zero note on eqRotation and the null-branch note on eqTextrect. The helpers also keep their v1/v2 locals, because those name the two sides being compared and carry the comments that sit next to them.

The main thing to watch is evaluation order, and the rewrite preserves it. In the setters that validate (setTextrect, setTokens, setFont), the ensure call stays on its own line before the return. A null argument still throws before any object is built. In Equals, the `obj is VCLabel && eq(...)` expression keeps short-circuiting, so null or a foreign type still gives false without a cast. In eq, the chain of field comparisons still stops at the first difference. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays as a separate statement ahead of the return of base.MemberwiseClone(). Any side effect or exception from that call still happens first.

I'm not touching the early `return true` path in eq, the getters that already return fields directly, or the string-building body. Only the final `sb.ToString()` handoff changes. Comments on the methods stay where they are. That includes the Polish note explaining why eq must take a VCLabel rather than an ObjectImpl.

The same cleanup applies to the sibling types in this namespace. VCLabelToken's create and its setters, including setBase with its `@base` parameter, get it. So do VCLegendElemRgn's create and setters, including the ensure-guarded setPict and setLabel. VCLabels' eq, Equals, add and put get it too. In VCLabels I'll check each remaining method individually, for example size(), rather than assume they were all converted together. Nothing outside these classes should need to change, because no signature, visibility or modifier changes.

Since the intent is zero behaviour change, tests should pin down the existing contract, not anything new. Each setter should return a distinct instance with only its one field changed and leave the original unchanged. create and setTextrect, setTokens and setFont should throw on null. Equals should return false for null and for non-VCLabel objects. Two labels built from equal parts should compare equal. A label with NaN rotation should not equal its own copy, while 0.0 and -0.0 rotations compare equal. The string form should keep its `{x=..., ..., isHidden=...}` layout. Running the same checks against VCLabelToken and VCLegendElemRgn would confirm the siblings too.